The data-access helper class `MSSQL` is called by several names for the same job. Depending on the page, a query that returns a DataTable goes through `select`, `fill`, `GetData` or `load_form`. Opening and closing a connection and running a non-query are also spelled differently from file to file. This makes the code hard to read and search, and easy to get wrong when adding new pages.

We want every caller in the project to use one consistent, PascalCase set of operations on `MSSQL`. Each query, and what it returns, must stay exactly as it is today.

This file builds user and office names and handles sender and receiver deletion. It calls the helper as `ms.select(...)` in both of its name-building methods. Those calls fetch the `TBLPersonal` row for a code, then look up `TBLBuro` for the `skill` and `buro`/`buro2` values. The two static web methods `delete_sender` and `delete_reciver` also call `new MSSQL().select(...)`. Elsewhere in the project the same kind of call appears as `GetData`, `fill` or `load_form`. Connection handling is split the same way, between `Open`/`open` and `Close`/`close`, and non-queries go through `execute`. The helper probably grew these aliases over time, and each page kept whichever spelling its author used first.

I'm settling on one vocabulary: `Select` for queries, `Connect`/`Disconnect` for explicit connection scope, and `DoCommand` for non-queries. Every call site gets rewritten to use it. I could leave the old lowercase names as thin wrappers so that no caller has to change, but that keeps the inconsistency alive and lets new code pick any spelling. Renaming the call sites makes the compiler do the audit. C# is case-sensitive, so once the old members are gone, any `select` I miss fails to build instead of quietly lingering. I still need to check the `MSSQL` class itself and every other page, because the rename only works if all callers move at once.

Behaviour has to be unchanged. The SQL text stays the same in every call: the quote doubling on `skill`, `buro` and `code`, the `"null"` to `"1"` replacement, and the `Rows[0][0]` access. The DataTables returned by `delete_sender` and `delete_reciver` are still ignored, and both methods still return "ok". The early "error_sender_code" return in `delete_sender` is untouched. I also need to confirm that `Select` returns the same kind of DataTable that the old `select` did, so the indexing on `Rows[0]` behaves the same way.

To verify, the project must build with no remaining references to `select`, `fill`, `GetData`, `load_form`, `Open`/`open`, `Close`/`close` or `execute` on `MSSQL`. These pages should then return the same output as before. That means the same user and office names for a given code, and the same "ok" from the delete methods.